The data-access method that returns the share records for a course comes back as an untyped `IList`. Callers have to cast each item to `PRINOVIO_Shares` and lose compile-time checking. It should return a strongly typed list of shares, the same way other DAL classes in the project return theirs.

`GetCSshares(csid)` builds a query on `PRINOVIO_Shares`, filtered on `DeleteMark=1` and the course id and ordered by `Shares_Sort`. It passes the query to `idb.GetDataListBySQL<PRINOVIO_Shares>`. That call is generic and already gives back typed rows, probably a `List<PRINOVIO_Shares>` as in the other DAL classes that assign it straight to `List<>`. The method stores the result in an `IList` and returns it under that type, so the type information is thrown away for no reason. Other DAL methods such as `GetAll` on the training-plan, order and resource-library classes are moving from `IList` to typed `List<T>` as well, so this one should follow.

The fix is to change the return type and the local variable to `List<PRINOVIO_Shares>`. The SQL, the parameter and the cache key arguments stay exactly the same. Callers still need a look: code that assigns the result to `IList` keeps compiling, but anything that casts items or binds to the result should be simplified or checked. A test should confirm that rows come back typed, in `Shares_Sort` order, and only where `DeleteMark=1`.